Scheduled events roll over to the next day too early. Only the hour is compared, so at 09:10 an event set for 09:45 is pushed to tomorrow. Separately, "last weekday of the month" events are looked up in the current month, not the base date's month, and can land on the wrong date. Both should follow the actual base date and time of day.

When choosing the base date, the code compares DateTime.Now.Hour against TimeOfDay.Hour. Whenever the current hour has reached the event's hour, it moves to tomorrow, even if the event's minutes have not passed yet. The existing comment even admits that 09:45 is skipped at 09:10. I'll compare the full time of day instead, using now.TimeOfDay against TimeOfDay.TimeOfDay. Equality still counts as already passed, which keeps the >= boundary. I'll also reuse the captured `now` rather than calling DateTime.Now again for the comparison. The comment describing the rule changes to match.

In the WeekOfMonth.Last branch, LastDayOfWeekInMonth is called with now.Date even though the base date (baseDay) may already be tomorrow, possibly in the next month. Passing baseDay keeps the lookup in the base date's month. The fallback to baseDay.AddMonths(1) when the result is before baseDay still applies. Tests should pin down several cases. An event 35 minutes ahead in the same hour should stay on today. An event at exactly the current time should roll to tomorrow. On the last day of a month, a Last-week event whose base date rolls into the next month should resolve within that new month.